The feed services no longer compile because the meta channel handler's CreatePublisher and CreateSubscriber calls now probably return a less specific type than the typed publisher and subscriber fields expect. The services should build again and keep creating the same topics with unchanged settings.

Here the service checks PublisherExist first and, only when nothing exists, assigns the result of CreatePublisher<ParticipantConfiguration> or CreatePublisher<ParticipantHeartbeat> straight into _metaConfigTopicPublisher or _participantHeartbeatPublisher. Those fields take typed IDataPublisher<T> values, and the handler's create methods probably now hand back a broader type, so the implicit assignment stops compiling. I could add typed overloads to the handler, but its signature is set by other work. An explicit cast to IDataPublisher<T> at each call site is the smallest fix and leaves the topic names, QoS profiles and multicast fallback of -1 exactly as they are.

The same break hits every caller. The other publisher in this namespace, the monitoring endpoint, bus, environment and process publishers, the ping/pong pair and the meta channel subscriber all need the same cast, using IDataSubscriber<T> for subscribers. In the process details code, Environment.ProcessorCount becomes System.Environment, probably because the bare name now clashes with another Environment. A cast fails at runtime if the handler ever returns an object that does not implement IDataPublisher<T>, so a test should check that a freshly created publisher comes back as the typed interface and that an existing one is still reused.